When a second IFC file is added to an open scene (File > Add, or `appendFile` in batch mode), its objects can lose their own colours and end up tied to the first file's prototypes. Both files number their prototypes the same way. Saving the combined scene to IFC should also write each file's prototypes separately, so that reloading gives back every object with its own vertex counts and colours.

`PrototypeDotNET.getUniqueId` currently returns `getPrototypeId`, which is the id the importer gave the prototype within its own file. Two files loaded into one scene both start their numbering the same way. Anything keyed on that id probably treats prototypes from different files as one, including the colour lookup and the IFC writer's grouping of instances by prototype. The fix is to return the engine's scene-unique id, `getPrototypeUniqueId`, which changes the id's meaning for every caller. The alternative would be to offset per-file ids at append time, which only patches the symptom. The switch also changes the ids in existing expected dumps: the single-file scene test now shows `model.ifc/13` and `Wall/10` instead of `/0` and `/42`, so those expectations need updating. Any other code that relied on the file-local meaning still needs a look.

The new test loads `model_ifc4.ifc`, then appends `model_ifc2x3.ifc`. The scene description should be the first file's objects twice over, each with its own colours. I then save everything, reload the result, and expect the same doubled description. I also expect the same number of non-model prototypes, which catches the writer merging the two files' prototypes together.